The time marker on a chart panel draws nothing. It should show its date in a gray label at the bottom of the panel, centered under the matching time. Users need this to read which moment the marker points to. Nothing should be drawn when the marker has no date or its time is off-screen.

Today Paint on this object is empty, so the panel never shows the marker's date. The object already holds a Date, and the panel gives me what I need. The master chart's geometry turns a date into an x pixel with Geometry.GetDoubleXByDate, and the panel supplies AbsoluteTop, AbsoluteHeight and the axis rectangle. I am putting the label in Paint because that is where the panel asks the object to draw.

There are three guards. Paint does nothing when Date is still DateTime.MinValue, which means no date has been set. It does nothing when the panel or its master is null. It also skips the label when x falls left of the master's LeftMargin or right of the axis rectangle's left edge, so the box's center never falls on the price axis. The text is Date.ToString("g"), measured with Fonts.ChartLabelsFont and drawn white on a gray box that is centered on x and sits on the panel's bottom edge. A test should check that nothing draws for an unset date or an off-range x, and that the box is centered under x.